The shared protocol definitions have renamed the buff-source enum members. `eBUFF_FROM` now uses `ePASSIVE` and `eSEASON` where the old code used `GENERAL_PASSIVE` and `SEASON`. The character buff manager still refers to the old names, so it no longer compiles against the updated protocol plugin. This blocks the client build. The manager should build against the new definitions and keep its behaviour: passive buffs rescaled by the general's passive level rate, and seasonal buffs filled in when no general is given.

The buff summing code in `CharBuffManager` has two places that each make the same two checks. In both, a buff whose `BuffFrom` equals the general-passive source is treated as a passive. That branch looks up the general through `NrCharacterManager.GetGeneral(generalID)` and, per the comment, rescales the value by the general's passive level rate, with a rate of 0 or less counting as 1. Also in both places, when `generalID` is 0, the season slot of `buffSum` is filled from `SeasonManager.GetSeasonBuffByGunction(buffFunc)`. All of these references go through `Protocol.Plugin.Define.eBUFF_FROM`, whose members now carry an `e` prefix. Neither `GENERAL_PASSIVE` nor `SEASON` resolves any more.

The fix is a rename only. I point the passive comparisons at `eBUFF_FROM.ePASSIVE` and the season index at `eBUFF_FROM.eSEASON`, in both the float-returning and the double-returning paths. I could add local constants or an alias enum to hide the rename, but that would leave two spellings of the same source ids in the codebase. Following the protocol naming directly keeps the client tied to one definition.

One risk needs checking. `buffSum` is indexed by the enum value, so I need to confirm that `eSEASON` has the same integer value the old `SEASON` had and that it still falls inside the array bounds. If the renumbering changed, the season buff could land in the wrong slot. Related code, such as the plunder battle skill check, is moving to the new protocol enums as well, and other callers of the old names probably need the same treatment. A test should pin down that a passive buff is still scaled by the general's rate, that a non-positive rate counts as 1, and that the season buff appears only when `generalID` is 0.